The sending methods in the business layer use local variable names that hide what they hold. The SMS sender stores its SendMessageAPI instance in a variable called Global, and the mail and WeChat senders both call theirs Form. These names look like ASP.NET's Global and Form types and say nothing about the object, so anyone reading or maintaining these methods has to stop and check. I want each local renamed so it plainly says which API request it is, with the region labels matching. Behaviour must not change at all.

Right now SendMessageAPI builds a SendMessageAPI object into a local called Global and calls Global.Execute(). The mail method builds a SendMailAPI into a local called Form, and the WeChat method builds a SendWeiXinAPI into another local called Form. The WeChat method also reads Form.Response into SMSBll.Response on both the error branch and the success branch. The #region labels above each block repeat those names ("创建类实例Global", "创建类实例Form"). None of this is wrong at runtime. The trouble is readability. Global and Form clash in a reader's mind with the ASP.NET application class and Request.Form, and two different methods using Form for two different API types makes the code harder to scan.

I'm choosing names that describe the object: messageApi, mailApi and wxApi. They are camelCase, like ordinary locals. I'm keeping this a rename only. The constructor arguments stay exactly as they are, including the hard-coded "sendmessage" and "sendemail" command strings and the trailing 1 passed to SendMailAPI. Folding the duplicated Response/IsError handling into a shared helper looks tempting, but it would turn a cosmetic change into a behavioural one, so I'm leaving it alone. The Response local and the SMSBll.Response assignments keep their current shape. Only the identifier they read from changes.

The edge cases are scoping and completeness. Each local lives inside its own method, so renaming it can't collide with anything else, as long as I catch every use. In the WeChat method that means the two SMSBll.Response lines as well as the Execute call. The region comments should carry the new names so they don't go stale. Elsewhere in the business layer, the WebNotify API factory is getting the same treatment in this pass: its receiveString local and xmlString parameter both become request. The other files probably still need a look for similar leftovers.

For testing, there is no new logic to pin down. What matters is that each method still builds the same request and returns the same ResultPacket. I'd also check that SMSBll.Response after a WeChat send, whether it fails or succeeds, still holds the sender object's Response. A clean build is the main guard against a missed reference. If existing tests cover these send paths, they should pass unchanged.